In the corrections form (Opravy), suppose a contract has more than one row on the Zastavárna, VaP or Komise tab. If I select a row other than the first, edit it and save, the correction is written to a different row of that contract. Each saved correction has to land on the row I actually edited. Otherwise the data quietly gets corrupted.

Each of the three save handlers first reads the original values from the Current row of its binding source (Zastavarna2BindingSource, VaP2BindingSource or Komise2BindingSource). It then calls the reload routine, NahratZastavu, NahratVaP or NahratKomise, and after that reads the "Aktualni" values from Current again. The existing comment already says that after the reload Current must point to the same record. The reload probably refills the underlying table, which resets the binding source's Position, most likely to 0. From then on Current is the first row of the contract, so the comparison and the write go to the wrong record whenever the user had selected row two or later.

The smallest fix is to remember Position before each reload and set it back afterwards, in all three handlers. An alternative is to look the record up again by its ID column, and that would hold up even if the reload reordered the rows. But the rows come back for the same contract, and probably in the same order, so restoring the index is enough and matches how the form already works. The test should fill two rows per contract on each tab. It should load the contract, move to Position 1, change a value to 2000 and save. Then it should check that exactly that row's ID has the value 2000.